The update button's click handler in this screen has an auto-generated name ending in "1". Both the update handler and the web handler store their store-page and website intents in a variable called as if it were for a PDF. These misleading names make the screen harder to read and maintain. They should be cleaned up with no change in behaviour.

Right now `BtActualizar.Click` is wired to `BtActualizar_Click1`. That handler parses the Play Store URL and starts an `ActionView` intent. The handler a little further down, which opens the vendor page over plain http, does the same thing. Both keep the intent in a local named `intentpdf`. Nothing here involves a PDF. The name was probably copied from another screen, and the "1" suffix looks like the IDE's default when a name clashes. I want to rename the handler to `BtActualizar_Click` and call both locals `intent`.

First I need to check that no other `BtActualizar_Click` already exists in this class. If one does, the rename fails to compile, or it quietly leaves a dead handler that should be removed. I also need to update the subscription line so it points at the new name. Behaviour does not change: the same URIs, the same `Intent.ActionView`, the same `StartActivity`. There is no logic to test here. A quick manual tap on each button should still open the store page and the website, and the build must succeed.